When a saved layout is loaded back in, grouped controls lose their grouping. Every control comes back as an ungrouped element, so groups have to be rebuilt by hand, and pasting copied groups cannot restore their structure. Group membership should survive a save-and-load round trip.

The deserializer reads each item's XML, checks that the type derives from ControlBase, creates it with Activator.CreateInstance, and then copies Width, Height, X, Y, Z and the other values from the Properties element. It never reads group information. The code I am adding reads IsGroup and ParentID directly under the item element, not under Properties. Because nothing reads them back, every loaded control ends up with the default group state, and Paste has no parent IDs to re-map.

I will read those two elements right after the instance is created, using the same reflection style the rest of the loader uses. IsGroup goes through bool.Parse and ParentID through Guid.Parse. Both reads check for null, so files saved before these elements existed still load as ungrouped controls. I should confirm that every ControlBase subtype exposes settable IsGroup and ParentID properties. Otherwise GetProperty returns null and the call throws. A test should round-trip a group and its children through serialize and load, checking that IsGroup and ParentID match. A second test should load an item without these elements and check that it still comes back as an ungrouped control.